Several of our code enums give more than one name to the same value. Wherever a code is turned into text, the name that appears for such a value is not reliably the one we expect. The Fuel Flow-to-Load check control lists some codes twice in its drop-downs, and it can show a stored reason or basis under a name other than its schema name. Its error messages can also name the test type inconsistently. Each code should appear once, under the schema name declared first for it, both in the drop-downs and in displayed and reported text.

The FFTL control builds its reason, result and basis drop-downs by walking System.Enum.GetNames for TestReasonCodeType, TestSummaryTestResultCodeType and TestBasisCodeType. It parses each name back to its value and filters on that value. GetNames returns every member name, aliases included, so a value with two names passes the filter twice and shows up twice in the list. When the control shows a stored code, it uses System.Enum.GetName for the reason and ToString for the basis. The BUIQA-0037 and BUIQA-0038 messages format TestTypeCode straight into the string. For a value with several names, .NET does not say which name GetName or ToString will return, so the text can be an alias and not the schema code.

The cause is that these enums declare aliases next to the schema names. Examples are friendly names such as FuelFlowToLoad and Passed, and coded names such as FT and C07_CHECK_NA_3_RUN. Renaming or deleting the aliases would break callers that use them, so the fix has to be at the points where a value becomes text. I want one shared helper in Common.General, FirstEnumName, that returns the first declared name for a value. I will use it everywhere such text is produced. The sibling controls and the QA checking code can then use the same rule, rather than each site choosing its own name.

The simplest fix for the drop-downs is to keep the present loops and skip any name that is not the first name for its value. The Select Case and If filters on the value then run as they do now. Building the lists from a set of distinct values instead would not mean reordering them by hand, since GetValues returns values in the same value order as GetNames. The Validating and Validated handlers parse the text back by name, and Enum.Parse accepts any member name. Showing only first names therefore still round-trips, and a hand-typed alias should still parse. The helper itself depends on declaration order, which probably means reading the enum's fields through reflection. I need to confirm that this order matches the source order for these types and does not silently follow value order.

Edge cases: None for reason and basis is still shown as blank text, and its checks stay where they are. For the basis, the skip for non-first names runs before the None test, so an alias of None is dropped either way. The text shown for a stored reason or basis now matches an item in the list, so the combo box treats it as a normal selection. A stored value outside the offered subset is still shown as text, as the comments say. The way the result combo shows its stored value does not change here, and I should check whether it needs the same treatment.

Other places must change together. The SFTL control's messages and combo loops need the same filter. In the QA checking code, operating levels from two enum types are compared by their ToString text, and that comparison should compare first names. An alias picked on one side would otherwise make equal levels look different. The generated "-SFL" test number embeds the operating level name, so it must use the stable name, and the informational and error messages should follow the same rule. I should also search for the remaining ToString and GetName calls on these enums.

A test should build each drop-down and check that every underlying value appears exactly once, under its first declared name. It should check that a stored reason and a stored basis display as that name, and that None displays as blank. It should also check that the BUIQA-0037 text names the schema test type code. Separately, FirstEnumName should be pinned on an enum with aliases, and the SFTL test number format should be checked for a level that has an alias.